When a parking lane is retired, the cascade that marks it and its tc_channel entries as deleted writes DeleteDate as a culture-dependent date string. On some machines MySQL rejects the value or stores a wrong one. The deletion time should be saved exactly as set.

The Delete overload that takes the parking channel together with its channels, LEDs, cameras and stations builds raw UPDATE strings. For tc_parkingchannel and for each tc_channel, it puts DeleteDate into quotes through plain string concatenation. That calls DateTime.ToString() with no format, so the text follows the current culture. Slashes, AM/PM markers or a day-first order may appear, and MySQL's DATETIME parsing does not read those reliably. The result is an error or a wrong timestamp.

I'll format both values with "yyyy-MM-dd HH:mm:ss" so the SQL literal has the same shape on any machine. Moving to parameters would be cleaner. But this method collects plain SQL strings into SqlList for a transaction, so an explicit format is the smallest fix that fits how it works. Sub-second precision is dropped, which a DATETIME column probably loses anyway. Other string-built date updates in this file may need the same review. A test should delete a lane with a fixed DeleteDate, such as 2026-12-13 14:47:41, and read back exactly that value.